The response parsers in the communication layer use misspelled or inconsistently cased local names, such as `separatorindex`, `postiion`, `positiion` and capitalised `Lines`, along with vague ones like `firstValue`/`secondValue`. This makes the parsing code harder to read and search. The names should be clean and descriptive, and parsing behaviour must stay exactly the same.

In this parser, the count is read from the text between the last ':' and the next '\r' after it. The local for that colon index is called `separatorindex`, which breaks the camelCase used elsewhere. Later, each line is split at its first ':' into an ident and a value. The index for that split is called `postiion`. Both are plain typos and carry no meaning, so I rename them to `separatorIndex` and `position`. I don't change the conditions. The check `separatorIndex < 0`, the `endOfLine <= separatorIndex` guard, the substring offsets, and the `position < 1` skip all stay exactly as they are.

The same cleanup belongs in the sibling parsers. `Lines` becomes `lines`, and `positiion` becomes `position` in the cfg_info parser. In the Bluetooth parser, `firstValue`/`secondValue` become `command`/`resultType`, because they are compared against `BTCmd` and `BTCmdResType`. These are local renames only, so no caller is affected. Existing parser tests should still pass unchanged. A useful test feeds in a response with a trailing count line and several ident:value lines and checks that the same values come out.